The three 2D Simpson routines that integrate LoG_function, Gaussian_der_x and Gaussian_der_y over a rectangle use twelve accumulators with opaque names such as sum5, sum2n_2, sumY_4 and sum_inside_all_3. The names say nothing about which edge or which interior parity class each sum holds, and some suggest the wrong thing. This makes the weight formula hard to check against the Simpson rule. I want each sum's name to state its edge or interior parity, so a reader can verify the weights directly. Numerical results must not change.

Each of the three routines works the same way. It builds 2n+1 abscissas per axis with step h. It then fills eight edge sums and four interior sums, each in its own loop. The combined value is h*h/9 times the four corner values plus weighted sums: 4 and 2 on the edges, and 16, 8, 8 and 4 inside. The arithmetic is correct. What fails is the vocabulary. sum5 and sum4 hold the x = a edge at odd and even y indices. sum3 and sum2n_2 hold the x = b edge. sum2n_1 and sumY_3 hold the y = c edge. sumY_4 and sumY_2 hold the y = d edge. The four interior sums are called sumY_2n_2, sumY_2n_1, sum_inside_all_4 and sum_inside_all_3. Nothing in these names ties a sum to its weight, and the "Y" prefix on interior sums is simply misleading.

I plan to name every sum by its location and index parity. For the edges, the name gives the fixed coordinate (a, b, c or d) and the parity of the index running along that edge. For the interior, the name gives the x-index parity and then the y-index parity. In the interior loops, j indexes x_array and i indexes y_array. So the loop over x_array[2*j-1] and y_array[2*i] becomes sum_inside_odd_even, and the loop over x_array[2*j] and y_array[2*i-1] becomes sum_inside_even_odd. Both mixed classes carry weight 8, so confusing them would not change a result, but the names should still be exact. With this scheme a reader can check the rule at a glance: odd edge points get 4, even edge points get 2, odd_odd gets 16, mixed gets 8 and even_even gets 4. I will write a short comment stating the convention once, in the first routine, next to the existing comments about the grid and weights.

The triplication suggests a larger refactor: one Simpson routine taking the integrand as a delegate. I am deliberately not doing that now. It would change call structure, and it might add delegate overhead in hot unsafe loops. It would also mix a behavioural risk into what should be a pure readability change. A consistent naming scheme across all three copies also makes such a merge easier to review later.

Edge cases are unaffected, because only identifiers change. When n = 1, the loops bounded by n - 1 do not execute and the even sums stay zero, exactly as before. The existing caveat still applies: d - c must equal b - a, or the d-edge sums mix grids. The names do not fix that, and I will not claim they do.

All three routines must be updated together, including their long final integral expressions. Each renamed term must keep its coefficient and its position in the expression, so that summation order stays the same. Since these are local variables, nothing outside the routines should refer to them. I will still search the project for the old names to confirm that.

A test should pin down that each routine returns bitwise-identical values before and after the rename, for several n, sigma and square ranges. Because operation order is untouched, exact equality is the right assertion, not a tolerance. The documented n = 1 case on [-1,1]^2 with h = 1 is a good fixed point. There, the result should equal the 1,4,1 / 4,16,4 / 1,4,1 weighted sum of the nine sample values, divided by 9.